In GlobalSettings, the consent and privacy setters (SetUnityAdsConsent, SetAdMobPersonalized, SetAnalyticsEnabled) all take a parameter named only "a". Callers and readers can't tell what true means, especially since the stored value is inverted. Each parameter should be named for what it represents.

Each of the three setters takes a bool named "a". When it is true, the setter writes 0 to its PlayerPrefs key ("visiblToggleUnityAds", "visiblToggleAdMob" or "visiblToggleGoogleAnl") and sets the matching field (unityAdsConsent, adMobPersonalized or analyticsEnabled) to true. The doc comment already warns that the stored value is inverted: 0 means consent given and 1 means refused. That makes an unnamed flag confusing, because a reader has to work out from the body which direction true goes.

I'll rename the parameters to consentGiven, personalized and enabled so each name matches its field and the meaning of true is obvious. Behavior stays the same: same keys, same values, same branches. Only the name changes, and C# parameter names matter to callers only when they pass named arguments, so I should probably search for any call that uses "a:". No test needs to change, but one checking that true stores 0 and false stores 1 would pin down the inversion.